The dialogue test rig has the dialogue box backwards: it is hidden while a conversation runs and only appears after the conversation closes, and the dialogue test asserts that. The box should show during dialogue and hide once it ends, so the test checks real behaviour.

The test scene in Scenes builds the DialogueManager animator with a DialogueInterfaceActivate behaviour on "Open" only. The old test comment says the interface is "toggled as the animator left Open". So nothing toggles it on the way in, and leaving Open turns it on. That is why the dialogue test asserts DialogueInterface is inactive while the text reads "He" and active once the dialogue has closed. That is the wrong way round. I'll fix the rig instead of changing DialogueInterfaceActivate: putting the behaviour on "Closed" as well makes leaving Closed show the box and leaving Open hide it. That is probably how the real scene wires it, which still needs a look. The test then asserts active mid-dialogue and inactive after closing, alongside the existing IsOpen and MovingLock checks.

While in this file I'll also drop its private Press. Identical copies sit in the Zark, Follower and Player tests, so one protected Press on the World base class serves all of them.